At startup the main window does not fill in company information from the licence, whether the licence was already valid or was just entered in the licence key dialog. That dialog is also never released after it closes. Company details should be ready once startup passes the licence step.

In the startup code of frmMain, the main window is disabled, frmLicenceKey.Licence is set, and frmLicenceKey.ShowDialog is tested directly in the If. A form shown with ShowDialog is not disposed when it closes, so the dialog stays alive after use. I'll store the DialogResult in a local, call Dispose, and then branch on the stored result. frmLicenceKey looks like a default instance, so a later use should probably get a fresh form. That needs a quick check.

Nothing here passes the licence's company details on to the rest of the program. I'll call clsGlobal.PopulateCompanyInfo(Licence) after the whole licence block rather than inside the OK branch. That way it runs both when no dialog was needed and when the user confirmed one. The cancel path hides the form and exits the Sub first, so it is skipped there. A test should pin that company info is present after a normal start.